Adding a field whose name differs from an existing one only by letter case, such as "pop" when POP exists, is not refused the way an exact duplicate is. DBF field names ignore case, so this must be refused with a clear reason, and the saved file must keep its fields unchanged.

The existing test covers only two paths. An empty name in the new-field dialog gets "Please enter a valid field name". Calling CreateField directly with "POP" returns -999 and shows "The field POP already exists!". The duplicate check probably compares names case-sensitively, so "pop" gets past it even though DBF field names are stored in upper case. That would leave a second POP in the table or make the write fail.

I want the check to compare names case-insensitively, and I want AddField to report failure in two messages: "The field could not be added", then the same text followed by ": A field of that name already exists". The second message carries the reason, so the user is not left guessing. Whatever else the dialog-handling code needs to produce these messages still needs a look. The test's Answerer should type the name into frmNewField's txtFieldName, trying an empty name and then "pop". It should assert the full sequence of messages, that the grid still has 4 columns, and, after Apply, that the DBF on disk still lists exactly NAME, POP and AREA.